A single-player battle sometimes ends up with the wrong number of bots. When a battle asks for one bot, or for three, the game can end up with two, because it treats the player as alone while the requested bots have not appeared yet. The player should get the number of bots asked for.

The periodic check in SinglePlayerMode resets `kkk`. It then decides that everyone but the player has left when four things hold: `CountOfBots()` is 0, `CountOfPlayers()` is 1, the only "Player(Clone)" is the main player with `playerId` 0, and `PopupLose` is inactive. In that case it sets `numbersOfBots = 2`. `CountOfBots()` only counts bots that already exist. At the start of a battle the requested bots are probably still queued in `numbersOfBots` and not spawned, so the check passes and overwrites that queue with 2. The same thing can happen if the check runs again while a refill is still pending.

The smallest fix is to also require `numbersOfBots == 0`, so the check only fires when nothing is queued. The bots-come-again behaviour after all bots are gone still works, because by then the queue is empty. Tests should cover three cases. A battle with one bot keeps exactly one bot over many frames. Game mode 3 brings up bots with ids 1, 2 and 3. Destroying every bot still brings two back.